When a data matrix file is read, the module marking order is parsed in its own scoped context meant to apply no platform compatibility. The barcode parsers disagree on which compatibility value means that. All of them should use one consistent "not used" setting, so the value is read the same way everywhere.

In the data matrix parser, the module marking order is parsed inside a scoped section opened with BeginParse. That section gets a TargetDependentContext whose PlatformCompatibleMode is None. The sibling parsers do the same kind of scoped parse, but the DataBar one sets Old for the marking direction and another barcode parser sets Common. So one intent, "parse this single value without the compatibility handling", is written with three different enum values. Depending on how the value-setting path treats each mode, that probably gives different results. I will switch all of them to PlatformCompatibleMode.NotUsed, which states the intent directly and does not overload None, which may carry its own meaning.

The scope stays the same. Only the one ParseAndSetValue call sits inside the using block, and later values still go back to the default context once it is disposed. I also need to check that NotUsed is handled wherever the value-setting code switches on PlatformCompatibleMode. A test should read files with these fields and confirm the values come back unchanged, and that properties parsed after the section still use the normal context.